The tests cover how race players join and leave and how in-race messages are relayed, but nothing checks what happens to power-up and weapon messages sent in a race that has not started yet. We want a test showing that such early messages reach no one, so a regression in the start gating gets caught.

In this test class, players create and join races through the TestClient helpers, and other suites cover relays inside a started race. What is missing is the negative case. When a race has been created and joined but not started, POWERUP_CREATE, POWERUP_DESTROY and WEAPON_DESTROY should probably be dropped by the server, not forwarded to the other racers. I don't want to read that off the handlers. I'd rather pin it down from the client's view, the same way the in-race suite checks that outsiders get nothing.

So in the test, "a" creates a race, "b" joins it, and "a" sends each of the three messages with small sample values. Then I assert with ExpectNone that neither client gets any of the three tags back. I wait on "b" and use a zero timeout for "a", so the wait only happens once per tag. At the end both players send LEAVERACE so the race is removed and does not leak into later tests on the shared server fixture.